Across the workflow activities, the dependency properties that are fixed at design time pass their metadata option through the name `VallaVel.Metadata`. That name says nothing about what it holds. Readers should be able to see at a glance that these registrations use metadata-only dependency property options. Behaviour must stay exactly as it is.

Each design-time dependency property is registered by handing `new PropertyMetadata(...)` the value `VallaVel.Metadata`. In this file that covers `AtLeastOneProperty` and `OptionsProperty` on `BranchMultipleChoiceActivity`, and the summary above them says they use Metadata options so they are not bound at run time. The meaning of the holder name `VallaVel` is unclear, so the intent is hard to read. I will refer to the same flag through a descriptive holder, `DependencyPropertyOptions`. The value passed stays `Metadata`.

This is a rename, not a behaviour change. The target has to resolve to the same underlying `DependencyPropertyOptions.Metadata` value, so registration and design-time semantics are unchanged. Every other activity that uses the old holder needs the same update so the code still compiles. That includes YesNoBranch, DocumentScan, DelayActivityV2, StopActivityV2, EmailActivity and others. I still need to check whether `VallaVel` itself should be deleted, and whether anything else references it. A compile of the whole solution, plus a check that these properties keep their Metadata option, is the useful test.